The countdown coroutines, and the same waits in the rope and girl scripts, are cluttered with redundant casts, such as float casts on values that are already float literals. The rope scripts also keep unused locals from Instantiate calls. This noise hides what the coroutines actually do. The code should read cleanly, and the timings and behaviour must stay exactly as they are.

In CountDown, Count3, Count2, Count1 and Ender each wait with WaitForSeconds((float) 0.8f) before they switch or destroy the number objects. A literal with an f suffix is already a float, so the cast does nothing. The sequence runs 3, then 2, then 1, then the start marker, 0.8 seconds per step. Dropping the cast leaves that value and order unchanged. GirlTest and GirlTestJumpCareer wait 0.2 seconds, and RopeFront and RopeBack wait 0.5, 0.1 and 0.6 seconds. All of them carry the same redundant cast, so I remove it everywhere rather than in this file alone.

In RopeFront and RopeBack, the Instantiate results are cast to GameObject and stored in locals named rope and rope2, which are never read. I drop both the locals and the casts and keep the calls themselves, so the next rope still spawns at the same position before the current object is destroyed. No behaviour should change. A useful check is that the countdown steps still fire 0.8 seconds apart and the rope cycle still completes with the same counters and spawns.